Clicking Calculate on the lux equation screen with no reference points, or with only one, wipes out the sensor's lux coefficients, so the lux reading collapses instead of continuing to poll. The sensor's coefficients should change only when a calculation actually produces new ones.

Right now the calculate handler always calls mTMD2972_sensor.API_APP_Set_LUX_Coef after the branch chain, passing dgf, coefb, coefc and coefd. Its own comment says these locals stay 0 unless the segment-1 calculation set them. So the mLuxEq_IOK branch, the other later branches and the "Incomplete Data" fallback all push a zero DGF and zero coefficients to the device. The lux then reads as nothing. A single-point scaling path should rescale the DGF, but it probably gets overwritten too, which still needs a look.

I'll move the write to the end of the segment-1 branch, where the coefficients are actually computed. I won't guard on non-zero values, because that would mix real results with placeholders. Set_LuxEq2_Plot stays where it is and runs in every branch. The tests should check that Calculate with no data shows "Incomplete Data" and keeps polling. With one fluorescent point at twice the measured lux, it should show "Scaling Fluorescent" and a lux near 500.